The Enemy script has needless clutter in two places. The click handler copies its own position field by field before handing it to the player, and the method that steers toward the player computes an angle that nothing uses. Tidy both without changing any gameplay.

In OnMouseDown I build a new Vector3 from transform.position's x, y and z, then pass it to Player.RotatetoMousePosition. Vector3 is a struct, so transform.position already returns a copy, and the manual rebuild adds nothing. Passing transform.position directly gives the same value. In GoToThePlayer, angle comes from Mathf.Atan2 on the unnormalized direction, but it is never read. Only the normalized direction is assigned to movement. The variable is dead and probably left over from an earlier rotation idea. I could wire it up to rotate the enemy, but that would change behaviour, which is not the goal here.

Neither edit alters what happens: the rotation target, the early return on the BOOM flag, the score call, and the movement vector all stay as they are. Nothing else needs to change. To check it, click an enemy and confirm the player still turns toward it and scores, and confirm enemies still move straight at the player.